When a pot splits between several winners and does not divide evenly, the leftover chips disappear. For example, 101 split two ways pays 50 and 50, and 1 chip is lost. Total chips at the table slowly shrink, so the chip-conservation checks in the tests have to add that remainder back to balance. Split pots should pay out the full amount. Separately, startGame swallows every exception silently, which hides why a hand failed to start. Those failures should be reported.

In the payout loop over pot.getWinPlayers(), each winner gets pot.getMoney() / pot.getWinPlayers().Count. That is integer division on a long, so any remainder is never credited to anyone. The existing comment even says so. That is why the rule and table tests currently add the per-pot remainder back in before comparing the player total against the starting chips. I'll have the first winner (i == 0) also take pot.getMoney() % count. That is the simplest fix that keeps the loop shape. A fairer rule, such as giving the odd chip to the first seat left of the dealer, would need seat ordering that this loop doesn't have. The index-0 winner depends on how the win list is ordered, which is acceptable for now. winMoney is set from the same value, so the display will show 51 and 50 consistently. With one winner the modulo is zero, so nothing changes there.

Once nothing leaks, the tests should assert that the sum of players' money equals the starting chips exactly, without the remainder correction. That pins the conservation property down.

In startGame, the catch block is empty. The comment notes that with fewer than two players, waitingForPlayer stays unset and countDownForPlayer throws, which silently leaves isPlaying false. I'll keep the catch, so a failed start still leaves isPlaying false and the finally block still runs. It will now log the exception through Debug.LogError, so these failures become visible. The doc comments need to say "logged" instead of "swallowed".